The private helpers that return the largest and smallest colour channel (MaxChannel and MinChannel) are hard to read. Both keep a local copy of the colour, named `j4`, and reassign it before nearly every comparison and return. None of this does anything, and the MaxChannel summary even has to tell readers that the copies change nothing. I want both helpers to read plainly while returning exactly what they return today, including for tied channels, so that anyone checking the tie rules can follow the logic at a glance.

Each helper copies the `in Color c` parameter into `j4` at the start. Before each comparison and each return, it assigns `c` to `j4` again, then compares `j4`'s channel against `c`'s channels and returns `j4`'s channel. Nothing ever writes to `j4` except those assignments from `c`, so every read of `j4.R`, `j4.G` or `j4.B` equals the same read on `c`. The local is dead weight.

I will read the channels straight from `c`, keep every comparison operator as it is, and keep the fallback that returns `c.R`. Preserving the operators matters because they encode the tie rules. In MaxChannel, R wins if it is strictly greater than G and at least B. Otherwise G wins if it is strictly greater than R and at least B. Otherwise B wins if it is strictly greater than both. Failing all of these, R is returned. For (10, 200, 200), the G branch returns 200. For (200, 200, 10), no branch fires and the fallback R is 200. When all three channels are equal, R is returned. MinChannel mirrors this with the comparisons flipped. I considered rewriting both as nested Math.Max or Math.Min calls, but I am not doing that. A plain cleanup keeps the existing branch structure visible, and the ordering is what the doc comments describe. Because `c` is an `in` parameter, reading its members directly is fine; if R, G and B are properties on a non-readonly struct, the compiler probably makes its own defensive copy anyway. The signatures stay the same, so callers need no changes. The MaxChannel summary loses its sentence about the copies.

A test should cover each channel being the unique maximum and the unique minimum, every pairwise tie, and all three channels equal. It should also include the documented (10, 200, 200) case, and it should produce the same results before and after the cleanup.